Device-specific branches across the service and HAL layers compare against bare numeric product IDs such as 117, 130 or 317. Nobody reading them can tell which hardware they refer to, and it is easy to get a number wrong or miss one when adding a model. The checks should name the actual devices they target, with no change in behaviour for any device.

In the service method that decides whether a mixed or software-paced scan configuration is rejected, the switch on `device.HalDevice.DeviceInfo.ProductId` matches raw integers. One group (117, 122, 135, 226, 291) shows `Error_AlreadyActive`. A second group (130, 161, 240, 248) shows `Error_MixedHWPacedScansNotSupported`. A third (317, 318) shows `Error_DiOrCiHwAndAiSwNotSupported`. Each of these cases returns true. The project has a `ProductId` enum, which the HAL code references as `Enums.ProductId`. I map each literal to its named member: the miniLAB 1008 variants and USB_1208LS, then the USB_1208FS/1408FS/7204/1208FS_002 group, then USB_1808 and USB_1808X. Because `ProductId` is a uint, each case casts the enum with `(uint)` and the switch expression stays unchanged.

The same cleanup applies in the HAL: the pin-multiplexing check, the 1616FS scan-rate calculator choice, the PDISO8/1608HS check, and the CTR04/CTR08 shared-rate logic, where the comments should name the devices too. The main risk is mapping a number to the wrong enum member, so I need to check each member's value against the literal it replaces. A test should assert that every named member equals its former integer, and that each group still triggers its expected dialog.